Asking MathString.hasVariable whether a polynomial such as 6x^3^y contains "xy" answers false, because the run of variable names does not appear as literal text. Polynomial arrangement passes runs like this, so two-variable factoring goes wrong. A run should count as present when every letter in it appears as a variable.

Right now hasVariable walks findVars and returns true when the name is empty or matches a found letter. For a name longer than one letter it only searches the text for that exact substring. That fits placeholders like "xb" in "xb+1". But arrangePolyOnce passes runs of variable names such as "xy", and in 6x^3^y or 9x^2^y^2^ the x and y are split by exponent markup, so the lookup fails. That probably explains why the two-variable trinomial and GCF cases lose their second variable.

I keep the substring check first, so placeholders still match as before. If it fails, I fall back to checking each character of the name on its own through hasVariable, and all of them must be present. Tests should confirm that 6x^3^y and 9x^2^y^2^ contain "xy", that 3x^2^ does not, and that "xb+1" still contains "xb".